Clearing the receive data buffer in the SW Version Programmer does not reliably clear it. The serial handler thread copies bytes from the interrupt ring into the data buffer at the same time. If a clear happens while that copy is running, the copy can write a byte at the old index and advance from there. The buffer then holds stale data at a wrong position. A clear that the caller just asked for should always take effect. Bytes that are still pending in the interrupt ring should be appended afterwards, starting from position zero.

Right now the clear routine zeroes every byte of m_communication_data_receive_buffer and sets m_communication_data_receive_buffer_index to 0, with nothing guarding it. On the handler thread, the loop that drains m_communication_data_receive_buffer_interrupt writes each byte at m_communication_data_receive_buffer_index and then increments that index modulo COMMUNICATION_DATA_RECEIVE_BUFFER_SIZE. The write is a read-modify-write of the shared index. If the clear runs between the copy reading the index and storing the incremented value, the store puts the old index plus one back. The reset is lost and a byte sits in the middle of a buffer that was meant to be empty.

I want both sides to take one private lock object, used for nothing else. The clear holds it across the zeroing loop and the index reset. The copy holds it only around the two statements that touch the data buffer and its index. Reading from the interrupt ring and advancing temp_interrupt_buffer_index stay outside the lock, because the clear does not touch the ring. I lock per byte rather than around the whole drain loop. That keeps the hold time short, so a clear waits for at most one byte. The cost is taking the lock once per byte, which is negligible at serial rates. Making the index volatile or using Interlocked would not help, since the index and the buffer contents have to change together.

The comment on the clear already says pending ring bytes are copied in after it, so that behaviour stays. Other code that reads the data buffer or its index probably also needs a look for whether it should take the same lock; I am only fixing the clear-versus-copy race. A test should run the handler loop against repeated clears and check that after each clear the index starts at zero and the buffer holds only bytes copied afterwards.